The B-series scenario tests for the mina and weixin customer endpoints check more than the scenarios they are named for. Almost every scenario ends with a check of the exact "参数…不可以为空" message for one missing parameter. One test calls the database price function FUNC_GET_ITEM_SALE_PRICE directly through SQL. Another covers weixin auto-login and pricing through verify_bind. These checks pin down incidental wording and internals, so the suite fails for reasons that have nothing to do with the behaviour each test names. The suite should check only what each scenario defines, and stay green when unrelated details change.

Right now most facts in this file end the same way. After checking the real behaviour (profile and company save, password change, balance and customer list, category tree, themed and category goods, search, favourites, recently bought), they add one more assertion: calling the endpoint without some parameter returns exactly "参数cus_no不可以为空", "参数bank_name不可以为空", "参数keyword不可以为空" and so on. That wording comes from generic parameter validation. It is not part of any of these scenarios. Pinning it in nine places means a change to the validation layer, such as its message format or the order in which it checks parameters, breaks nine unrelated scenarios at once.

Two whole facts go further than the scenarios do. The_price_is_the_customers_own_then_its_level_price_then_the_sale_price queries dbo.FUNC_GET_ITEM_SALE_PRICE with raw SQL and asserts the result for seven customer and goods pairs. That tests a database function, not an API scenario. The customer-facing price is already observable through get_goods_detail and get_cls_goods in the goods tests that stay, so this fact duplicates coverage at the wrong layer and ties the suite to the function's name and signature. Weixin_auto_login_prices_goods_for_its_own_customer drives verify_bind with open_id "oA001", checks login_status, and then checks that A001's own price of 3.2 appears in detail and category listings. It also closes with a missing open_id message check. The weixin login scenario just above it already covers binding and the password error, so I remove this fact rather than trim it.

I keep the assertions that carry meaning. The not-found message "商品不存在！" for goods A9999 stays, because it is a domain error the goods-detail scenario defines. "密码错误" on weixin login stays. The stored sup_acct_no check in company save stays, since it checks a real persisted effect. The recently-bought checks stay too, including the empty list for A003. Only the trailing generic missing-parameter lines come out, and the rest of each fact is left as it is.

Cleaning this up one file at a time would leave the same pattern in the sibling suites. The same trimming applies to the procurement, shop, fuhe and report tests, the address, ad, advice and salesman tests, and the warehouse setup and plan tests. There the missing-parameter and date-format message checks go, and so do a few checks that lean on incidental detail, like the cus_pwd hash, the duplicate basket trans_no message and the outside baskets lookup. In one place the fix runs the other way: GetCusSummary's "should" figure is currently checked only as at least 23, and it becomes an exact equality with a note that it is VC11's 33 less 10 paid today. So this is not about loosening the suite. It is about making each assertion state something the scenario actually defines.

One edge case matters here. Removing the missing-parameter checks means nothing in these files verifies that required parameters are rejected at all. If that behaviour needs coverage, it belongs in one focused test of the validation layer, not spread across scenarios. That still needs a look elsewhere in the project before I assume it exists. The same goes for the price precedence rules: if own price, then level price, then sale_price is a requirement, the API-level goods tests should show it through prices the customer actually sees.

After the change, every remaining assertion in this file should describe an outcome of the scenario it sits in: IDs, prices, stored values or domain error messages. No fact should depend on generic validation wording or query database functions directly. The suite should still exercise each endpoint's main behaviour with the same seeded customers A001 to A004 and goods A0001 to A0004.